The host's check for whether a contact has documents answers "yes" when the library only holds a document filed against a product. A contact with no documents of its own then looks as if it has some, which misleads anyone relying on the check. The check should count only documents that actually refer to that contact. It must still report true once a document for the contact is uploaded. A regression test should cover the product-only case. The tests also repeat a licence-shaped literal in several places; a single, clearly labelled test value would read better.

Today `GetKontaktDocumentsExists` on the host appears to return true as soon as the document library holds any document, not only one that points at the requested contact. When a document refers only to product 10 and to no contact, asking about contact 1 should give false. The suspected cause is that the lookup doesn't filter on the contact reference, or treats an empty contact reference as a match. I still need to look at the host-side query behind the check before I fix it. Because the product ID and contact ID differ, a wrong true here can't come from the two IDs colliding. It has to come from missing filtering.

I want the fix to stay inside the existing check, not add a second path for product documents. Callers ask a per-contact question and should get a per-contact answer, whatever else the library contains. Nothing about how product documents are stored needs to change. The edge case that matters is a document whose contact field is empty. It must never count as belonging to any contact, and it must not hide a real contact document uploaded later.

The test sets up both a contact and a product through the host. It waits with `Eventually` until contact 1 and product 10 both exist on the SharePoint side, reading the product through `ProduktLibrary` on a fresh client context. Then it uploads a document referring only to product 10 and asserts the check is false for contact 1. Next it uploads a document referring to contact 1 and asserts true. The second step pins down that the fix doesn't simply make the check always false. The wait matters because the upload helper has to resolve its references against items that have already been synchronised. Without it the first assertion could pass for the wrong reason.

Separately, the literal passed to `DataAccess32.StoreMaxxSettings` and compared against `DataAccess32.GetLicense()` appears three times, and its shape suggests a meaningful key. I'll move it into one private constant with a short doc comment saying it is the tests' own string. That way the setup, the switched-off test and the removal test stay in step. The removal test still checks that the stored value survives `RemoveMaxxConnection` unchanged, and it now compares against the same constant.